In a TM9000 file (m91p), a scan group added after the file is reopened, or after it is saved, can get a group number that another group already has. New groups should always take a number that no existing group in the file uses. This must hold for a freshly created file, a reopened one, and one just saved. Duplicate group numbers make the saved codeplug ambiguous. A regression test should guard this.

A new APCO scan group takes the first free number from the ID tracker of channel numbers (item 5). That tracker is built from the fields that name a group when the file is read, and again when the data is put back after a save. If the numbers already shown among those fields are not counted on that rebuild, the tracker probably treats numbers in use as free. A group added afterwards then repeats one. The fix belongs where the tracker is rebuilt on read and after save, and I still need to check that path. What I pin down here is the behaviour the user sees.

The test starts a new TM9000 m91p file, opens usrctlScanGroupsApco and adds a group through fldPageNavigator1's cmdAdd. A group is only saved with two or more members, so it also clicks grdMembership's cmdAdd, focusing that button first, which adds a member. Then it saves and reopens as Reopened.m91p and adds another group. It saves with Resources.Save, answering Yes to the dialog, and adds a fourth group. It reads DSDBM_GROUP_GROUP_NUMBER_UI for every GroupLabel record and asserts there are four numbers, all distinct. It also asserts every expected dialog was answered and no unexpected one appeared, so a stray prompt cannot hide a failure. Covering both the reopen and the in-place save matters, because each rebuilds the tracker separately.